The XML converter code is cluttered with explicit casts that add nothing: `(object)` on arguments passed to `string.Format`, on enum values passed to `Equals`, and `(string)null` as a return value. They make the conversion logic, which is already dense, harder to read and review. Please remove this cast noise from the converter base class and the device-config converter. The result should compile to the same behaviour. The same warnings and messages should be logged with the same text, the same paths should be chosen for mask and comm-service items, and nothing in the conversion flow should change.

In the base converter, the missing-file handler builds its warnings with `string.Format(ResWarnMsg..., (object)ex.FileName)` and compares `ConversionType.Standard.Equals((object)initialData.ConversionType)`. The two path properties test `this._conversionItem.Equals((object)JVConversionItem.Mask)` and `CommService` to decide between the working directory and the mask directory. A getter ends with `return (string)null;`, and the file-removal loop logs through `string.Format(ResMsg.REMOVE_FILE, (object)file.FullName)`. None of these casts change which method gets called. They only make the lines longer and suggest a subtlety that isn't there.

Each removal keeps the same binding. `string.Format` has no string-typed overloads, so a string argument already converts implicitly to `object` and goes through the same `params`/`object` overload. `Enum.Equals` takes `object`, so passing the enum value boxes it implicitly, exactly as the explicit cast did. If `initialData.ConversionType` turns out to be nullable, boxing still produces the same result as the explicit cast did. `return null` in a string-returning getter is plainly typed. The alternative the code hints at is switching the enum comparisons to `==`, as the device-config converter already does for `_conversionItem == JVConversionItem.JVERDeviceCE`. That would also be fine, but it is a semantic rewrite rather than a cast cleanup. I keep `Equals` so the change stays mechanical and easy to verify. `Trace.WriteLine((object)ex.ToString())` in the catch block keeps its cast for now. Removing it would bind to the string overload instead, which is harmless, but it is a different call.

The device-config converter gets the same treatment, and it has most of the `string.Format` XPath templates such as `"{0}/{1}"` with `ResXML.JVER_DEVICE_CONFIG` and `ResXML.KEYBOARD`. Those are straightforward. The one edge case that needs a real look is `JVConvert.toDouble((object)...Value, 0.97)`. If `JVConvert` has a `toDouble(string, double)` overload alongside the `object` one, dropping the cast moves the call to that overload, and its parsing or default handling could differ. I need to check `JVConvert` before touching that line and confirm the version still parses the same way, including the fallback to 0.97. That value drives every `< 0.91`, `< 0.95`, `< 0.96` and `< 0.97` branch.

Nothing else has to change. Method signatures, resource keys and XPath strings stay the same, so callers are unaffected. A missing VERSION attribute still throws before any step runs, and the finally block still saves the document. The cleanup doesn't touch that flow.

Tests should pin down behaviour that a cast slip would break. The missing-file warnings should carry the file name in the formatted text for the JVD auto-generate, JVER device CE and JRC resource cases. The path property should resolve into the mask directory for `Mask` and `CommService` items and into the working directory otherwise. The old-path property should use the mask directory only for `Mask`. Version parsing should yield the same number for a normal VERSION value and fall back to 0.97 for an unparsable one, so the right nodes such as LAYOUTS, SCROLLBARS, REGISTRY and GRID are appended.